The time report drops months in two cases. When the filter starts and ends in the same calendar month but different years, such as January one year to January the next, the report does not start from the filter's start month. When the end date falls on the first day of a month, that last month is missing. Both cases should show every month in the range.

The start month is reset to the filter's start month only when `FilterEndDate.Month` differs from `FilterStartDate.Month`. A range from January of one year to January of the next compares equal on month alone, so `currentDate` stays at the first of the month of `startDate`, and that is probably the wrong anchor for a filter spanning a year. I extend the check so it also fires when the years differ. Comparing year and month together is all that is needed here.

The month-building loop runs while `currentDate.Date < endDate.Date`, or while the next month of `currentDate` is the end month in the same year. `currentDate` is always the first of a month. So if `endDate` is exactly the first of a month, the strict comparison fails on that month. The second clause fails too, because the month after `currentDate` is then not the end month. The end month is skipped. Making the comparison `<=` includes it. The existing second clause still handles the month before it, except across the December to January boundary, where it does not apply but the first clause already holds. Tests should cover a same-month range across two years, an end date on the first of a month, and a December-to-January range, and check the exact list of months built.